A disabled text box looks almost the same as an enabled one. Its text dims, but the field's background never switches to the disabled brush, so an empty disabled box can't be told apart from an enabled one. The background should change when the box is disabled.

The `:disabled` nested style already does two things. It sets the foreground to `ForegroundLowBrush`. It also adds a child style that should paint a templated `Border` with `TextBoxBackgroundDisabledHighBrush`. That child selector asks for a Border named "InnerBorderElement". The template this theme builds probably has no Border by that name and names its field border "PART_BorderElement" instead, so the selector quietly matches nothing. I still need to confirm the name in the template built by `XamlClosure_41.Build_281`. I also need to check whether any other style still refers to "InnerBorderElement".

I'd rather point the selector at the existing "PART_BorderElement" than rename the element in the template. Other styles or code may rely on the PART_ name, and changing only the selector touches one place. The comment should say "field border" to match. A headless test should show a TextBox, set `IsEnabled` to false, find the Border named "PART_BorderElement", and assert that its Background is the same object as the theme's `TextBoxBackgroundDisabledHighBrush`. It should also check that the Background differs while the box is enabled.